The ScreenShake code carries small readability problems. The per-frame camera offset sits in a cryptically named `pp` variable, and `Shake` copies `Instance.ShakeDuration` into a throwaway local before passing it on. Clean these up without changing shake behaviour, so the class is easier to read and maintain.

In the shake branch of the update, the code takes `Random.insideUnitSphere`, scales it by `_shakeAmount` and `ShakeFactor`, zeroes z, adds it to `_camPosition`, and decreases `_shakeTime` by `Time.deltaTime`. The vector is called `pp`, which says nothing, even though the comment right above it talks about an "offset length". Renaming it to `offset` makes the name match the comment and what the vector is for. In the static `Shake(float amount)`, the local `t` only forwards `Instance.ShakeDuration` to `SetShake`, so I pass the property straight through.

Both edits are purely cosmetic. The arithmetic, the zeroed z and the call to `SetShake` with the same two arguments stay the same, and nothing outside this class needs to change. No new test is needed. If there is an existing shake test, it should still pass unchanged: the camera stays within `_shakeAmount * ShakeFactor` of `_camPosition` in x/y with z unchanged, and `Shake` uses `ShakeDuration`.